The watchdog tests can hang. The test that checks a second watchdog instance refuses to start waits for the program's "starts" file in an unbounded loop, so a program that never launches stalls the test run indefinitely instead of failing. The restart test has its own copy of similar waiting logic. Both tests should wait with a time limit and report a clear failure if it runs out.

Right now RestartsTheProgramAfterItExits polls the "starts" file every 200 ms until it has at least two lines, with a 20-second deadline. It then asserts on File.ReadAllLines directly, which throws if the file was never created, so the failure message is misleading. The second test, which starts a second watchdog after the first, loops on File.Exists with a 100 ms delay and no deadline, so a broken first watchdog hangs it forever. Both tests need the same wait: "has the program been started at least N times?" I'll move that into a private static helper, WaitForStartsAsync(directory, count). It keeps the 20-second deadline, polls every 100 ms, and returns a bool that each test passes to Assert.True.

The return value must be computed after the loop without throwing. It checks File.Exists before reading the lines, so a missing file gives false, not an exception. The second test now waits for at least one start, which keeps its old meaning of "the first instance is running" but adds a time limit. The rest of each test stays as it is: the HasExited check and the 30-second WaitForExit on the second watchdog. What the tests should pin down: the program restarts at least twice while the watchdog stays alive, and a duplicate watchdog exits.